Landmarks only count as discovered when a human player's own ships see them, so a teammate spotting one does not reveal it to the team. Sight by anyone on a human player's team should discover it. Space stations also stop getting the fixed updates they rely on.

Landmark.FixedUpdate first calls base.FixedUpdate. As far as I can tell, the base switches fixed updating off for the component. That is fine for a plain landmark, but SpaceStation, probably a subclass, still needs to keep updating. So I drop the base call and leave a comment saying why. I still need to check that skipping the base loses nothing else the base does here. Overriding the switch-off in SpaceStation instead would leave the same trap for any other subclass.

For discovery, the check runs Ship.IsWithinSightOfPlayer over HumanPlayersIndexes, which ignores teammates' vision. I look up each human player's team with game.GetPlayerState(p, true), deterministic because this runs in the simulation, and ask Ship.IsWithinSightOfTeam. The discovery event should still fire only once. Tests should cover a landmark seen only by a teammate of a human player, and a space station that keeps updating after discovery.